The test input helpers can press keys and select grid rows, but they cannot double-click a row. Reports such as Doanh số CTKM open a slip on a row double click, so a test is needed. It should check that the report closes cleanly and the slip becomes the active child.

The helpers raise events directly. For example, the key helper invokes OnKeyDown with a KeyEventArgs, and SelectRow sets CurrentCell on the DataGridView inside the GridEX. A double-click handler probably depends on the grid's own hit testing and on the click sequence. If I raise CellDoubleClick or OnDoubleClick directly, that skips it. So I feed real window messages through Control's non-public WndProc via reflection. The messages are WM_LBUTTONDOWN, LBUTTONUP, LBUTTONDBLCLK and LBUTTONUP again. wParam is MK_LBUTTON while the button is down and zero on release. lParam packs the centre of GetRowDisplayRectangle(row, True), with y in the high word and x in the low word. Afterwards, DoEvents lets any queued close or open run.

An edge case is a row that is scrolled out of view. Its display rectangle is probably empty, so the click would miss the row. Tests should use visible rows like row 0. The report test then pins that double-clicking row 0 disposes frmDoanhsoCTKM, and that the main form's active MDI child is titled "Phiếu xuất kho XK01".